The summary images of the energy label never appear. The ResourceManager property of the generated resources class returns null. The bitmap properties for the summary image of each class, A through G, also return null instead of the embedded image. Any code that asks for the summary picture of a class gets nothing, so the printed or displayed DPE has no base image to draw its values on. Each accessor should return the real embedded resource, and the resource manager should be usable by other code that looks images up by name.

Right now the resources class is hollow. The ResourceManager getter returns default, which is null for that type. Each DPE_2020_Hab_Resume_A through _G bitmap property also returns default, which is null for Bitmap. Anything that builds the label summary gets null. The energy-label computation I am filling in elsewhere looks the image up by name through My.Resources.Resources.ResourceManager.GetObject with "DPE_2020_Hab_Resume_" plus the class letter. That call would throw on a null manager, so the manager has to exist before that code can work at all.

I am following the usual pattern for a strongly typed resources class. The getter lazily creates a ResourceManager for the base name "Torlavo.mDPEImp.My.Resources.Resources" from typeof(Resources).Assembly and caches it in resourceMan. Each bitmap property casts the result of GetObject with its own key and resourceCulture. The base name must match the manifest name of the embedded .resources, so that still needs a look at how the resx is built into the assembly. Otherwise every lookup fails at runtime with a MissingManifestResourceException. The keys must match the resx entry names exactly. Other accessors in this class probably return default too, and I should check whether they need the same treatment. This edit covers only the manager and the seven summary bitmaps.

A test should pin down that ResourceManager is not null and returns the same instance on repeated calls. It should also check that each of the seven Resume properties returns a non-null Bitmap. Last, the name-based lookup for each letter A through G should resolve to an image. That confirms the computed key in the label code agrees with the resource names.